The shutdown-cancellation test in CommandTests stops the host and then reads the command status row back through a repository resolved from the host's own service scope. Once the host is stopped, those services may already be disposed, so the check is unreliable. The test should read the persisted FailureCode from the database independently of the stopped host.

The test submits a command, waits until coil 100 is set, and creates a scope to resolve ICommandStatusRepository. It then stops the IHost, asserts the coil was cleared, and calls GetByCorrelationIdAsync to confirm the row's FailureCode is "ACK_CANCELLED". The repository, and the DbContext behind it, come from the host's container. After StopAsync that container's lifetime is probably over, so the lookup depends on shutdown order and cached state. It may also not show what was actually written to the database. I want the assertion to read committed data from a fresh connection.

Before stopping, I resolve MiddlewareDbContext from the scope only to get its connection string via Database.GetConnectionString(). After the host stops, I build a standalone MiddlewareDbContext with UseSqlite on that string and read the row with CommandStatus.FindAsync on the correlation id. That assumes the correlation id is the entity's key, which I still need to confirm. This needs the EF Core using, and Data instead of Data.Repositories. The test keeps pinning two things: the coil is cleared on shutdown, and the row is persisted as ACK_CANCELLED.